MemberReferenceBuilder requires the concrete EddWrapperItemTypeResolver for its record-member parent resolver, unlike its other abstraction-based dependencies. That prevents passing another implementation or a mock in tests. It should accept any variable item type resolver, consistent with the reference list builders.

Right now MemberReferenceBuilder keeps an interface for its IEddWrapperItemTypeResolver dependency but takes the concrete EddWrapperItemTypeResolver for _recordMemberParentResolver, both in the field and in the constructor. The rest of the reference-building path is moving the same way. ProtocolRuleBase.GetReferenceListBuilder and NonHartReferenceListBuilder now take IVariableItemTypeResolver and IParameterTypeResolver, and the reference list builder base exposes ItemTypeResolver as IVariableItemTypeResolver. With that in place, a caller holding only the interface can no longer supply this constructor argument. So I change both the field and the constructor parameter to IVariableItemTypeResolver and leave the body alone.

The constructor comment says container types are set before the null check, so a null resolver still throws afterwards. That ordering should not change. The one thing I still need to confirm is whether any code here calls members that exist only on the concrete class. If it does, IVariableItemTypeResolver has to declare them. I also need to update every call site and DI registration that constructs MemberReferenceBuilder. A test should build the class with a mocked IVariableItemTypeResolver and check that it is used, and that a null resolver still throws.